PM generation lets two users run Preview for the same site at once. Both clear and rebuild that site's generation list, so one user's preview can be wiped or mixed with the other's. Only one user at a time should be able to generate for a site. A second user should get a plain "nothing generated" result rather than corrupting the first user's list.

Right now ViewPMWo runs through the chosen sites. For each one it calls ViewPMWoClearGenList, then selects the due PMs and writes every fall in the range to the generation list. Nothing stops a second user doing the same for the same site at the same time. That user's clear would empty the list the first user's grids are reading. I want a per-site claim taken before the clear. The simplest one is a row per site in PMLock, inserted through InsertIntoPmLock with the site code and AppValues.LoginEmpNo. If the insert fails with a SqlException, probably a key clash because another user holds the row, I return false. The caller already treats false as "nothing falls due", so no new result type is needed. I'll update the summary to say that false can also mean the lock is held.

The lock is released by the generation window through DeleteFromPmLockBySiteCode. I still need to check that the release happens on every path, including close and failure. With several sites, an early return leaves the earlier sites locked, and that needs a look too. A test should pin down that after a preview lists the PM twice (start date and a week later), PMLock has no row for the site. It should also check that this still holds after generating the work orders.